The haven-zone construction objective checks the zone's state against a site-state value instead of a zone-state value. That makes no sense for a zone and probably does not even compile. The objective should stay open while its zone is still being built, and complete once construction finishes or there is no haven.

Right now `IsCompleted` returns true when `_zone.Haven` is null or when `_zone.State` is not `GeoSiteState.Destroyed`. But `_zone` is a `GeoHavenZone`, so its state should be a haven-zone state, not a site state. A zone is probably never "Destroyed" in the site sense, so the check either fails to compile or marks the objective complete at once. Nearby code has the same kind of drift: several site checks use members like `Hidden`, `Generated`, `Uninitialized` and `Undiscovered` that are being moved to `GeoSiteState.None`. So I'm treating this as one consistent enum cleanup, and here the right enum is `GeoHavenZoneState`.

The meaning of the objective is "wait until the zone is built". I'll compare against `GeoHavenZoneState.Building` and keep the null-haven short-circuit. The `OnZoneConstructed` handler already calls `CheckObjectiveCompletion`, so only its comment needs updating to say that construction takes the zone out of Building. Tests should pin three cases: a zone in Building is incomplete, firing the constructed event completes it, and a zone with no haven counts as complete.